The obstacle-avoidance script has some awkward expressions that make it harder to read than it needs to be. Negation is written as subtraction from zero, and a boolean result is passed through a redundant ternary that maps true to true and false to false. Tidy these so the code reads plainly. Steering behaviour must stay exactly as it is.

In AvoidObstacle, the turn direction is set to the opposite of raycastDir by writing `0 - raycastDir`. This happens in two places: when the right-hand ray hits, and in the else branch that compares hit distances. Writing `-raycastDir` means the same thing and reads as what it is, a negation. The method that probes forward returns the OR of two Physics.Raycast calls wrapped in `? true : false`. That ternary adds nothing, so I'll return the OR directly. Short-circuiting stays the same, so the second raycast still runs only when the first misses. Whichever call runs last still writes `hit`, because both pass the same out parameter. The same kind of cleanup applies to PlayerMove's OnCollisionExit, where `(collisionCount -= 1) == 0` becomes a pre-decrement. Both decrement first and then compare, so they behave identically.

I'm deliberately not touching the quirks described in the comments. The hitDistanceRight read can use a stale `hit`, and checkPos stays stale during a turn. Fixing either would change behaviour, and this change is meant to be purely about form. A test only needs to confirm that turn decisions and blocked-path results match the current behaviour for the same ray hits and misses.